The explorer bar's border painting is hard to read and risky to edit. Each edge pen comes from a one-letter accessor on the control style, so nobody can tell from the code which system colour a raised, sunken or flat border uses. That makes it hard to check the 3D look or change it. I want this painting code to ask the style for its pens by descriptive names, such as window frame, light or dark. Every border style must still draw exactly the same pixels as it does today.

The border routine picks a pen for each edge from controlStyle through accessors named b, c, d, e and f. A Flat border hands b() to JNSE.a and returns the rectangle it gets back. For the outer left and top edges, Raised and RaisedLight3D use d() and the two sunken styles use e(). For the bottom edge, Raised uses f(), RaisedLight3D uses e() and the sunken styles use d(). After rect.Inflate(-1, -1), the inner ring uses c() then e() when the style is Raised, and f() then c() otherwise. None of this says which colour is meant. The style already has named pens, such as ControlDarkPen and ControlTextPen, so I plan to read the pens by name: WindowFramePen, ControlLightLightPen, ControlLightPen, ControlDarkPen and ControlDarkDarkPen.

The hard part is the mapping, not the renaming. I read it as b to window frame, c to light-light, d to light, e to dark and f to dark-dark. That gives the usual raised bevel: light on the top-left, dark on the bottom-right, and a lighter or darker inner ring. I want to check each short accessor against what it really returns before I switch over. One swapped pair would reverse a bevel with no compile error. The branch structure, the Inflate call and the DrawLine coordinates stay untouched, and so does JNSE.a, whose name remains unclear.

Renaming only inside this method would leave the short accessors on the style with other callers. The scroll bar's button painter still reads the dark border pen through a(), so the style needs a() to keep returning ControlDarkPen, with a comment saying why it exists. Other uses of b through f probably need a look too. A test should paint every BorderStyle value into a bitmap and compare each edge pixel with the expected system colour. That pins the light/dark order for Raised, RaisedLight3D, Sunken, SunkenLight3D and Flat.